When the shop config request fails, because the server is unreachable or answers with an error status, the game never runs its shop-config failure path. The player is left without products instead of falling back to the bundled ones. The shop config URL is also malformed: the `os` parameter is joined with a second `?`, so the server probably never sees it as its own parameter. Both should be fixed.

In `StartHttpWebRequest` the callback calls `req.EndGetResponse` with no guard. On an error status or a failed connection that call throws a `WebException` on the response thread. The handler is never called, so `shopConfigReadCallback` never gets the null it treats as failure, and nothing falls back. The doc comment already says callbacks treat null as failure, so the fix is to catch `WebException` around `EndGetResponse`, call `handler(null)` when a handler is set, and return. This mirrors the early return used when the async state isn't an `HttpWebRequest`. I'd rather do this once here than make every callback deal with exceptions. I'm catching `WebException` only, not everything, so other faults aren't hidden. An error response that carries a body is still treated as a failure, not read. I'll update the summary to say null also means the request failed. Separately, `ctype=4?os=ios` becomes `ctype=4&os=ios`.

A test should start a player against a port with nothing listening and check from the log that billing initialises again on the bundled products after the failed fetch. That needs `TestGame.StartOn` to accept a log writer. The level-count assertion in that test should still hold.